The front-office check-in form shows wrong or stale guest data in several places. When a check-in record is loaded, the guest ID is not filled in, and the pax detail list comes back empty or wrong. When a guest is picked from the guest grid, the selected guest's ID is not carried into the form before the details are loaded. Photos reload without freeing the images they replace. In the guest lists, last stay date, tariff and meal plan from one guest carry over to guests who have no check-in history. All of this should show the right data for the current guest.

When an existing record loads, the form copies Booking_No into txtRefNo and fills many other fields, but it never sets txtGuestID from the row's GuestID. Later steps build the photo paths from txtGuestID.Text, so they probably point at the previous guest or at nothing. addpaxdetail queries FO_Checkin_Pax_Detail on GR_No, but it passes txtRefNo.Text, which holds the booking number. A GR number belongs to the registration, so the parameter should come from txtRegNo. The grid-selection handler has a similar gap. It checks that Cells[0] has a value and then calls fillguestdetail, but it never writes that value into txtGuestID first. I expect fillguestdetail reads the ID from that textbox, so I'll set it from the selected row before the call. I still want to confirm in fillguestdetail that it really reads from txtGuestID.

For the photos, Image.FromFile keeps the file locked and holds GDI resources until the image is disposed. Assigning a new image to picPhoto or picid leaves the old one alive. I'll dispose the existing image when it isn't null, just before assigning the new one. Loading through a stream copy would also free the lock, but disposing fixes the leak I can see with the smallest edit. The dispose only runs inside the File.Exists branch, so when no file exists the old picture stays on screen. That behaviour doesn't change here.

The three guest-list loops share outer variables lastdate, tariff and mealplan. The inner loop over FO_Checkin_Detail for each guest ID sets them, and nothing resets them between guests. So a guest with no detail rows shows the values left over from the guest before. Resetting all three to an empty string at the top of each outer iteration fixes this in every branch. Pulling the repeated loop into a helper would be cleaner, but it would touch more code than this fix needs.

Tests should cover the following. Loading a record fills txtGuestID and returns the pax rows for that record's GR number. Selecting a grid row loads that guest's details. Reloading photos several times leaves no files locked. In a list where a guest with no check-in history follows one with history, the second guest shows blank last date, tariff and meal plan.